On the start screen, holding the confirm button keeps toggling between the start buttons and the settings on every frame instead of acting once. Leaving settings while the sound slider has focus also leaves the slider grabbing focus, so the start buttons can no longer be navigated or confirmed. One press should act once, and focus should return to the start screen.

In `Update`, the switch between scene and settings is gated on `Input.GetKey(KeyCode.JoystickButton0)`, so its body runs on every frame the button is held. Confirming the last start button enters the settings and disables that button. A normal press lasts several frames, so the state can flip back and forth, which is probably what goes wrong. Switching to `GetKeyDown` makes it run once per press, which fits a toggle better than adding a timer or a cooldown. The AR scene's `Menu` key driving `PickOrPop` has the same problem and gets the same treatment.

The slider block selects `soundSlider` whenever `numforSetting==2`, even after settings has been closed. If the user exits while on the slider, it keeps taking focus every frame. I could reset `numforSetting` on exit. Instead I tie the condition to `nowisSetting`, so the slider only takes focus while the settings are open. The test harness has to be able to hold a key for a set time. The tests should check two things. First, holding confirm for about 0.2s opens the help panel and leaves it open. Second, after exiting settings from the slider, moving down and confirming on the start buttons loads `LoadingScene`.